The button column test's summary and name promise more than is checked, or check the wrong thing. The summary says the header designer draws the member its data type name means and that the click runs "the screen's action", which says nothing about what the fill does. The test should state plainly that a column whose design names it Boolean means a Button. It should also state what the stock audit execution's Physical Qty Fill does through ButtonProcess: the row takes the header's physical quantity and its difference is worked out again.

Today ButtonColumnsTests describes the Physical Qty Fill column loosely. The header designer "draws the member its data type name means", and a Button's click reaches ButtonProcess through FIControlEvents.btn_Click, "which runs its action". The test method's name says the column is "drawn as a button whose click runs the screens action". The body already builds the fill from CYRARELPhQtyFillData and a B1 grid row carrying Qty, SystemQty, DiffQty, DiffAdd, DiffLess and DiffQtyOutForStockPosting. So the real subject is the fill's effect on that row, and "the screen's action" hides it.

I want the summary to name where the meaning comes from: FDataTypeNames.Meant turns the Boolean type name into Button, and the header designer draws by it. It should also say what ButtonProcess does for this button: it copies the header's physical quantity into the row and recomputes the difference. I'll rename the method to match. I won't claim to test the drawing itself, since Mono can't build the screen and only fields are set. The assertions should pin the Meant result as Button, the row's Qty after the fill, and the recomputed difference columns. The tender test's summary probably needs a similar tightening.